In the labeled check edit control code, some names are unclear. The ValueChangedEventArgs constructor calls its value parameter "num", though the value can be any object. The value-changed callbacks use cryptic locals such as "bw" and "tbe". These names should say what they hold, with no change in behavior.

ValueChangedEventArgs takes an object and stores it in Value, but the parameter is called num. That suggests a number, and the type allows any object, so I'm renaming the parameter to value. In LabeledCheckEdit.ValueChangedCallback, the cast result is called bw. It does a safe cast, calls SetVisualState, and raises ValueChangedEvent with args.NewValue. I'm renaming bw to checkEdit. The spin edit's callback has the same problem with tbe, so I'm renaming it to spinEdit there to keep the two consistent.

This is a rename only. I'm keeping the null-conditional calls after the "as" cast in the check edit, and the direct cast in the spin edit, exactly as they are. The constructor's parameter order and types stay the same, so existing callers still compile. Any callers that pass the argument by name as num would break, so that still needs a search. No new tests are needed. Existing tests should still show the event carrying NewValue and the visual state updating.